The doc-view contract no longer lives in the viewers sub-namespace of the interfaces library. It now sits one level up, and the document viewer and the report doc view already use it there. DocView still implements the old location in its class header and on every event, property and the Refresh override, so the project no longer lines up with the rest of the viewer code.

DocView should implement the doc-view contract where it now lives. The document viewer, and anything else that holds a doc view through the contract, should be able to use it again with no change in behaviour.

Today DocView states `Implements Interfaces.Viewers.iDocView` in its header. Every contract member repeats that qualification: the three events FB_WordOver, FB_ImagePaint and FB_DocView_DocSigs_MessageBox, the properties from Document through BurnInAll, and the `Overrides Sub Refresh`. The document viewer now types CurrentDocView as `Interfaces.iDocView`, and ReportDocView implements `Interfaces.iDocViewPlugin`. So the contract has moved up out of the Viewers sub-namespace, and DocView is the piece still pointing at the old path. Until it follows, it either fails to compile or implements a type the document viewer no longer accepts.

The fix is to change the namespace qualification everywhere it appears in this class and change nothing else about those members. I keep the explicit `Interfaces.iDocView` qualification rather than adding an Imports and writing the bare name. That matches how the document viewer and ReportDocView write it, and it keeps each `Implements` clause unambiguous in a project that also has a Viewers namespace. I also considered leaving a thin interface under Viewers that derives from the moved one, so this file would not need touching. I reject that because CurrentDocView is already typed against the new location, and a shim would leave two names for one contract.

The event delegate types, such as FB_WordOverEventHandler, are nested inside the interface, so they move with it. Every event declaration here has to name the delegate through the new path as well as the Implements target. Any handler elsewhere that declares a variable of those delegate types by the old path probably needs the same edit, and that still needs a search across the solution.

Members with no Implements clause, such as CurrentPage, ShowResizer, the DocumentViewer property and the scroll-position property, keep their signatures. The getters and setters I touch keep their bodies exactly. That includes InitZoomToWidth, whose comment says it reads True only for ZoomToWidth and stores ZoomToHeight when set to False.

Two smaller adjustments belong with this move. First, `Public Property FBBusiness As Standard` is not part of the contract, and I am dropping it from DocView. I still need to search for callers that set or read it on a DocView and point them elsewhere. Second, CurrentWords is typed `List(Of Annotations.Word)`, and I want it to read `List(Of Word)`. That only works if `Word` resolves, through this file's or the project's Imports, to the same annotation word type. I need to confirm that no other `Word` in scope makes the name ambiguous or silently picks a different type. If one does, I keep the qualification.

The main check is a clean build of the whole solution. I also want a small test that pins down four things. A DocView instance is assignable to `Interfaces.iDocView`. The document viewer's CurrentDocView accepts it and hands back the same instance. A handler attached to FB_WordOver through an `Interfaces.iDocView` reference fires when DocView raises the event. A round trip of InitZoomToWidth (set False, read back False; set True, read back True) confirms the property bodies came through unchanged.